The designer's thread message filter reacts to every message aimed at a WinForms control, even ones that are not input. It reads their lParam as a mouse position, which makes no sense for those messages. With toolbox drags now running through WinForms, the filter should act only on keyboard and left-button/mouse-move input.

Today FilterMessage looks up the WinForms control for any message that is not already handled. It then decodes lParam into a client point and converts it with PointToScreen. For timer, paint, drag-and-drop or other posted messages, lParam is not a coordinate, so the filter acts on a made-up point. This matters more now, because the toolbox starts its drag through a WinForms control's DoDragDrop. Its modal loop probably pumps many non-input messages through this hook.

The narrowest fix is a message-range check before Control.FromChildHandle. I will pass only WM_KEYDOWN through WM_SYSKEYUP and WM_MOUSEMOVE through WM_LBUTTONUP. Everything else returns early, as an unmatched hwnd already does. That skips the lookup entirely and avoids special-casing message types further down. Keyboard messages still reach the point conversion, as they do now, so how their lParam is used below still needs a look. The range leaves out double-clicks, right and middle buttons and the wheel; I should confirm none of those is relied on. I also need to check that the WM_ constants are already declared in this class. A test should send a non-input message to a hosted control and see nothing happen. It should also send a mouse move and a left-button press and see them still processed.